The polyline-building helpers in the ACAD tools take an elevation argument, but the polylines they create are left at elevation zero. Whatever height a caller asks for, the result is flat at zero. Each of these helpers should place the polyline it creates at the requested elevation.

Three helpers in this file build a Polyline, set Closed when asked, and hand it to SMO.addEntityToCurrentDatabase inside a try/catch. Each has an elevation variable in scope, but none assigns it to the entity. So the requested height never reaches the drawing. The fix in each is to set ply.Elevation = elevation after the closed handling and before the add. That way the value is on the entity when it is appended. I am not touching individual vertex coordinates, because a lightweight polyline keeps one elevation for the whole entity.

The three helpers have the same shape, so the same assignment goes into each one. If the assignment throws, the existing catch handles it exactly as it does now. I should check whether any caller relied on the old flat result. A test should create a polyline through each helper with a nonzero elevation, read the entity back from the database, and assert its Elevation within tolerance. It should also confirm that Closed still follows the closed argument.